The attribute computation code is full of casts that do nothing. Values that are already of type eAttributeIdx get cast to eAttributeIdx again before they are passed on to the actions computation or assigned. Examples are the scope indexes handed to EnqueueActionsForComputing and the attribute indexes read from list item labels. These casts add noise, trigger redundant-cast warnings and suggest a type conversion that does not happen. I want them gone across this code, so that the real conversions stand out. Behaviour must stay exactly the same.

In the pre-edit, enter-scope, post-edit and exit-scope paths, each index is first compared with eAttributeIdx members such as noAttribute and AttributeOffset_Lastcil_method_parameter_decls. C# only compiles those comparisons if PreEditIdx, EnterScopeIdx, PostEditIdx and ExitScopeIdx are already eAttributeIdx. That makes the (eAttributeIdx) cast before EnqueueActionsForComputing an identity conversion. Dropping it changes neither the value passed nor the overload chosen. The guard conditions stay as they are, and so does the fallback that calls the callback with eChangeScopeStatus.Finished when there is nothing to enqueue.

The same cleanup belongs in the unit-conversion helpers. There, the results of GetItem_Label and CAttributeIdTable.GetTLOAttributeId are cast to eAttributeIdx before assignment. Removing those casts only compiles if both methods return eAttributeIdx. That is probably already so, but I still need to check their signatures. If either one returns a numeric type, the compiler rejects the bare assignment, and I have to fix that signature and not keep the cast. In ConvertParamToUnit, the value is cast to IParamValue and then to IAttrValueSingleValueBase before GetValueAnyType is called. The outer cast can go if IParamValue exposes GetValueAnyType, and that also needs confirming. I am not touching the (int) casts used to index Attribute_const, or the (ushort) and (UInt16) casts on item numbers. Those are real conversions.

No behaviour should change, so the main check is that the build succeeds without the casts. Beyond that, a test should fix the existing behaviour in two cases. When an index equals one of its guard sentinels, the callback must receive Finished and nothing is enqueued. Otherwise, EnqueueActionsForComputing must receive the same index as before. For the unit lookups, a test should confirm that the attribute index taken from a matched list label still resolves to the same string-id attribute. It should also confirm that an unmatched key still leaves newUnit at 0.